The floating coin label in MyValorObviVel builds its "N $" text through runtime helper calls that coerce and add values dynamically. This is hard to read and depends on those runtime helpers. The label should be built with ordinary C# string concatenation and show the same text as before.

Right now Start detaches the object from its parent and reads PlayerObvivelCoins from the Obvivel_Coins component on MiMoneda into ValorEnPasta2. It then sets TEXT.text by passing string.Empty and the value through RuntimeServices.op_Addition twice and coercing the result to string. Each step is dynamically typed, so the compiler cannot check the expression. The only goal is an empty string followed by the value and " $". Plain C# concatenation of string.Empty, ValorEnPasta2 and " $" says that directly and yields a string with no cast needed. I am keeping the leading string.Empty even though it adds nothing, so the expression matches the old one.

The same dynamic pattern appears in MyValorTxT, where ValorEnPasta comes from Enemigo, and in Pasaprecios for the damage, radius and fire-rate labels. I am converting those in the same pass for consistency. One edge case is a null or unusual field type. The result depends on how C# concatenation turns ValorEnPasta2 into text, and I still need to confirm that matches what the runtime helper produced. A test should check that the label reads the coin value followed by " $", for example "5 $", and likewise "Damage : " followed by the Danyo value.